The Zimmetler controller has several related problems. Its class declaration clashes with the other partial part of the same controller, so the project does not build cleanly and the routing attributes risk being applied twice. Sorting the list by "surname" orders by first name instead of the surname. Fetching, updating or deleting a soft-deleted Zimmetler by id still works as if the record existed. Updating a Zimmetler's team also leaves the CBS flag stale. I want the controller to build as one class with a single route, sort surnames correctly, treat deleted records as not found, and keep the CBS flag in line with the team.

Right now this file declares ZimmetlerController as a plain class and puts [ApiController] and [Route("api/[controller]")] on it. The other file declares the same class as partial and carries the same two attributes. Those two declarations cannot coexist: C# requires every part to be marked partial. Even once that is fixed, [ApiController] on two parts is a duplicate attribute, and a repeated [Route] would register the template twice. So this file becomes a partial declaration without the attributes, and the other part drops them as well. Whichever partial part keeps the attributes needs a look, so that the controller still ends up under api/zimmetler exactly once.

In the list endpoint, the "surname" sort key orders by z.Vorname, which is the first name. The surname lives in Name, so "surname" should order by Name in both directions. That makes it behave like the name branch just above it. I keep the key itself rather than removing it, because the frontend probably still sends it.

GetById, Update and Delete all look up the record only by z.Id == id. A soft-deleted Zimmetler can therefore be read, edited or deleted again. I add !z.IstGeloescht to each lookup so these endpoints return the existing "Zimmetler nicht gefunden" NotFound response. The alternative is a global query filter on the model. But that would also change every other query over Zimmetlers, including the list and any admin or restore paths, so I keep the check local to these three lookups.

Update copies Teamzugehoerigkeit from the model but never touches IstBravoLiaCBS, so the flag drifts when the team changes. I derive it directly from the team: true exactly when the team is Teamzugehoerigkeit.CBS. I do not trust the flag sent by the client. Create probably needs the same rule, which still needs checking.

Tests should cover the following. Sorting by "surname" ascending and descending should follow Name. GET, PUT and DELETE on a soft-deleted id should each return 404. Changing a Zimmetler's team to CBS and back should set the flag to true and then false. The route should still be reachable as /api/zimmetler/{id}/vertrag, as the existing tests use.